The Shopify configuration screen opens a node selector dialog to pick the VAT ID field path, but the dialog is never released after it closes. Each time the picker is opened, window resources are left behind. The dialog should be cleaned up after every use, whether the user confirms or cancels.

Right now the handler creates a NodeSelectorForm from the current, possibly unsaved, credentials and shows it modally with ShowDialog(this). On OK it copies form.Path into textBoxShopifyVatIdField, and on cancel it leaves the previous value alone. Nothing disposes the form. A modal WinForms dialog is not disposed automatically when it closes, so its handle and controls stay alive until the finalizer runs. Repeated use of the picker therefore piles up undisposed forms.

I'll wrap the form's lifetime in a using block. This disposes it on OK, on cancel, and when an exception escapes into the existing catch. Reading form.Path stays inside the block, so it still happens before disposal. A finally with an explicit Dispose would also work, but using is the idiomatic and shorter choice. The OK/cancel behavior stays exactly the same, and nothing outside this handler needs to change. A manual check should confirm that OK still fills the text box and cancel still keeps the old value.